The serial receive handler and a couple of helper methods use meaningless local names such as array, text2, text3, b, b2, b3 and b4. Anyone reading the parsing code has to work out from context that one byte is a channel number, another a sensor index, and that text3 is the formatted reading. I want these locals renamed to say what they hold, so the packet handling, font loading and hex conversion read plainly. Nothing visible should change: labels, trackbars, padding, units and exceptions should all behave exactly as they do now.

Today the receive logic parses fixed-position hex fields out of ReceiveBuff. One case reads a byte at position 3 into b, a 16-bit value at position 5 into data_buf, and formats it into text3. That is a left-padded number with an "H" suffix, written to Label30, Label31, Label32 or Label35 depending on whether b is 1 to 4. Another case reads b2 and a signed byte. It pads to four characters before "℃" and writes Label24 or Label25. A third case uses b3 to choose which TrackBar and label to update. A fourth uses b4 and starts with a check against 0. Elsewhere, text2 holds the first four characters of Label6.Text and is compared with "E340". In Resources_font, array holds the font bytes written to a temp file. In HexStringToAsciiString, array holds the comma-split fields that are converted one by one.

None of this is wrong in behaviour. The problem is readability. Names like b3 and text3 carry no meaning, and the numbering suggests a relationship between variables that does not exist. I want each name to describe its role. The selector byte in the numeric, trackbar and fourth cases becomes channel, and the one in the temperature case becomes sensor. The formatted reading becomes text, the version string prefix becomes versionPrefix, the font buffer becomes fontBytes, and the split hex parts become fields.

I am renaming in place and leaving the structure alone. The four copies of the padding ladder beg to be folded into a helper or replaced with PadLeft, and the same goes for the two temperature copies. But doing that here mixes a behaviour-sensitive refactor into what should be a purely mechanical change. The exact padding rules also matter. A five-digit value gets no padding, and a leading minus counts toward the width. Consolidating can follow separately once the names make the logic easy to follow.

Reusing channel in three different cases and text in two only compiles if each case section has its own scope. The fact that text3 is already declared in two separate cases suggests the sections are braced. I still need to confirm that for the cases where b3 and b4 sit. I also need to check that no enclosing scope in the handler already declares text, channel or sensor. C# rejects a local that shadows one in an outer block, so a plain text variable elsewhere in the method would break the build. If either check fails, I will choose distinct names.

No other file should need to change, because every renamed identifier is a local. The public signatures of Resources_font and HexStringToAsciiString stay as they are. The existing comments about the "&h" conversion, the two's-complement reading and the padding widths still apply and stay next to the renamed code.

Tests should pin down that output is unchanged. Feed the numeric case values with one to five digits, including 65535, for each channel 1 to 4, and assert the exact label strings with their spacing and "H". For temperatures, cover a single digit, a negative value from the "80" to "FF" range, and three-character results. Check that the trackbar case sets the right TrackBar and label per channel. Check that an "E340" prefix still hides Label7 and Label12. Finally, check that HexStringToAsciiString still joins the converted characters and still throws on a non-hex field.